Loading a saved plant CSV goes wrong when the sheet (tab) name contains a comma, for example "Plant-A,B". The name is split into two cells, which corrupts it and shifts every value after it. The name should round-trip exactly, and all later settings should load in the right place.

The reader goes through each Shift-JIS line, trims the trailing commas and splits on every comma, then strips the quotes from each piece. The comment there assumes values never hold commas. That holds for the combo box values, but the sheet name comes from the tab text, which a user can type freely. A name like "Plant-A,B" becomes two cells, and every index after it is off by one. Since every cell is written quoted and values never contain double quotes, the three-character sequence quote-comma-quote appears only between cells. Splitting on that string instead of a single comma keeps embedded commas intact. The existing Trim('"') still removes the outer quotes on the first and last pieces. A full CSV parser would be heavier than this format needs.

One edge case is a name that ends in a comma. TrimEnd(',') removes only trailing commas that sit outside the closing quote, so it probably leaves such a name alone, but it is worth a look. The test should save "Plant-A,B" and check that it reloads exactly, that the following values such as "9" keep their positions, and that the startup output length stays at 3.